On the Lordara case summary list (frmGenkoList_Associa), the delivery list (納品一覧), address printing (宛名印刷) and delivery details (納品明細) buttons do not produce their workbooks. Each button should open the Lordara search for its type and write the matching Excel report. The delivery details report should also carry the processing dates chosen in the search. When the search finds nothing, the user should be told so and no file should be written. These reports are part of the regular delivery work, so the buttons need to work and to be covered by tests.

The list form already runs the Lordara search through lf_Lordara_GetData for the header CSV and for the delivery/invoice workbook. That helper opens frmSearch_Lordara for a given button type. It passes back only the 納品書/請求書 flags and builds a clsDataTable from C_VIEW_DAICHO_MSD. btnNohinList, btnAtena and btnOutputNohin have no working output. There is also no general report writer that takes a config section and a flat data table and fills a template sheet by sheet.

The three reports differ only in the search type, the template file and the config section (ReportLordara_NohinList., ReportLordara_Atena., ReportLordara_OutputNohin.). So I will handle them in one click handler and choose those three values from the sender. The writer, gf_Report_LordaraMake, reads everything from the config keys under the section: base sheet, columns, row start and end, re-page column, print area and PDF export. That way each report is mostly config plus a template. This is better than copying the existing delivery/invoice routine three times. The helper gets two more optional ByRef outputs for the processing dates, taken from the search form's _sDateFrom and _sDateTo. Existing callers keep working unchanged.

For the header, I put the date, ShoriDateFrom and ShoriDateTo cells into a dictionary keyed by the configured cell address. Only OutputNohin has the processing-date cells. For the other reports those keys are probably empty, and I expect SetHeaderRow to skip a blank key, but I still need to confirm that. Filling a dictionary with one "" key several times just overwrites it, which is harmless. Paging starts a new sheet when the row passes RowEnd or when CheckRePage reports a change. CheckRePage must run on every row because it updates the previous value, so the condition joins it with Or, which always evaluates both sides, rather than OrElse. "No data" is handled by lf_Lordara_GetData returning Nothing, and the handler then exits without writing.

ReportCsvTests.Book is private today. The new test in OrderListTests needs it to find the saved workbook, so it becomes Friend.

The test seeds two orders and their tblDaicho rows for "J12納入". A DialogWatcher answers the search dialog, using the delivery date for type 3 and the processing dates otherwise. It clicks each button and expects the success message. It then checks the cells. 納品一覧表.xlsx should have a single "Sheet1", today's date in G2, and the two orders' ID, company, name and amount in rows 8 and 9. 出力納品リスト.xlsx should have the same cells plus the processing dates in B3 and D3; ClosedXML reads these back as dates, so I compare against DateTime strings. 宛名印刷.xlsx should have one recipient per row and an empty B3. Finally, a date with no matches must give the "no data" message as the last dialog seen.